The animal sync code in the IxviNo namespace is hard to read and review. Criteria are built with redundant `(Junction)` and `(object)` casts. The State2 bit tests are written as long nullable conditionals. Lambdas repeat their parameter types. The JSON record passed to `Check` goes by the vague name `obj`. Anyone maintaining the reader upload and download paths has to decode this noise before checking the logic. I want the same code written plainly, with behaviour exactly as it is today. Readers, stored rows and download results must not change.

Today `Check` takes a `JObject obj`, checks that all eleven keys are present, and then casts each value, trimming the string ones. It finds or creates the shed and breed, finds the pasture, and reuses any animal matching shortId, pid or eid. Last, it finds or claims a device binding. The `Download` overloads look up the device and then list its bound animals with State 0. Every NHibernate criterion in these paths is written as `((Junction)x).Add(Restrictions.Eq("Name", (object)value))`. The display code, probably `ToRow`, tests State2 bits through a nullable conditional followed by `?? 0`. None of this is wrong. It is just noise that makes it hard to see what each query filters on.

The State2 tests can be shortened safely. When State2 has a value, the old expression yields `value & 2`. When it is null, it yields null, and `?? 0` turns that into 0. `GetValueOrDefault()` returns 0 for null, and `0 & 2` is 0, so `(State2.GetValueOrDefault() & 2) != 0` gives the same result in both cases. The same holds for bit 0x20. A null State2 still shows the plain pid, eid and short id. I also turn the `!(state == null)` guard, probably in `StateStr`, into `state != null`, which means the same thing.

For the criteria, `Conjunction` and `Disjunction` are `Junction` subclasses, so `Add` can be called on them directly. A `Disjunction` is already an `ICriterion`, so nesting `idCriteria` into `unboundCriteria` needs no cast either. Dropping the `(object)` casts still boxes the same value into the object parameter, so I have to keep each literal's type. `DeviceAnimalId` has to stay `0L`, a long, and `State` stays the int 0. Otherwise the query parameter type could change. `animalId` is already a long and `deviceId` a string, so they pass through unchanged. Inside `FindAll` and `Find`, the lambda parameter types can be dropped because `List<T>` already fixes them.

Renaming `obj` to `animal` in `Check` makes the record's meaning obvious next to `animalId`. A parameter rename is invisible to positional callers. I still need to search for any caller passing it by name as `obj:`, because that would no longer compile. I leave the control flow, exception messages and key names as they are. That includes the default "舍栏1" and the rule that an unknown breed does not set the return flag.

The same kind of cleanup belongs in neighbouring files so the project reads consistently. Both copies of `HexToBytes` get meaningful local names and character literals such as 'A' and '0' in place of 65 and 48. The comparisons and in-place buffer reuse stay the same there. The device type loader's `types1` local becomes `typeNames`. These are renames only, with no logic changes.

A test should pin the unchanged behaviour. For the display path, I want cases with State2 null, 0, 2, 0x20 and 0x22, showing the combined id format only when the matching bit is set. For `Check`, I want these cases: a record missing a key throws "Invalid params"; a record with only pid or only eid is accepted; an unknown pasture with no sheds listed is rejected. A second upload with the same shortId should reuse the existing animal, and an unbound row with DeviceAnimalId 0 sharing pid or eid should be claimed. For `Download`, an unknown device should throw "<id> not found", and only State 0 bindings should be returned.